The same electrical checks (system maximum voltage against the inverter and against the PV modules, design and minimum MPP voltage, and minimum MPP voltage under real grid conditions) are recorded under different checklist entries depending on where they run. The project-state validation uses one set of entry names and the MPP tracker calculation module uses another, with differing spellings and meanings. Anything that reads the checklist therefore cannot rely on one entry per check. Each check should map to a single, consistently named checklist entry wherever it is evaluated.

In the project-state code, each sub-generator/MPP tracker pass records its results with `retVal.SetValueState`. The entries it writes today are `UInvDCmaxCheck`, `MinUModMaxCheck`, `UGenMPPDesCheck`, `UGenMPPMinCheck` and `UGenMPPMinACCheck`. The MPP tracker module in the calculation engine evaluates the same conditions but writes them to `UGen0TMinCheck`, `USysMaxCheck`, `UMinUModMaxCheck`, `MPPTrackerMaxCheck`, `MPPTrackerMinCheck` and `MPPTrackerMinACCheck`. So one logical check ends up as two `SDChecklistState` members. Some names describe the quantity compared and others the component, and the capitalisation of "min" and "des" is inconsistent.

I am settling on one vocabulary and using it in both places. `UGen0TminCheck` is already what this file uses, so the engine follows it. The two system-voltage checks become `USysMaxCheckInv` and `USysMaxCheckPV`, which says that both compare against USysMax and separates them by side. The MPP checks become `UGenMPPdesCheck`, `UGenMPPminCheck` and `UGenMPPminACCheck`, matching the property names `UGenMPPdes` and `UGenMPPmin`. I am only renaming the entries. Every comparison and its operands stay as they are, including the `MinMPPVoltage ?? 0` fallback and the grid voltage raised by `GridVoltageTolerance`, so the results do not change.

The `SDChecklistState` enum itself has to gain the unified members and lose the old ones. After that, every other reference needs a look: result mapping such as `ApplyResultInternal`, UI or report text keyed by entry, resources and any persisted checklist data that stores entries by name or value. A test should run both paths on the same inputs and confirm they set the same entries to the same boolean. It should also confirm that none of the retired names are still written anywhere.